When the last life is lost to the police car, the player's car should visibly spin and slide away. Today the loop finishes within one frame, so the car just snaps to its final spot with no visible spin. The spin should play out over time, frame by frame.

In OnTriggerEnter, when the player is hit and loses a life, the code runs a loop from 0 to 360 in steps of 8. Each pass rotates the car around the Y axis and nudges its x by 0.1 times flag and its z forward by 0.25. Between steps it calls Controller.Wait(0.01f), which probably blocks or does nothing useful, since the whole loop still runs inside one physics callback. Unity draws nothing until the callback returns, so every step lands in the same frame. The cleanest fix is to turn OnTriggerEnter into a coroutine: Unity accepts an IEnumerator signature for it. I then yield a WaitForSeconds(0.01f) per step and change the early return to yield break. I'm not keeping Controller.Wait, because no kind of wait inside a synchronous callback can let frames pass.

Edge cases: any other plain return statements in the method also have to become yield break, or it won't compile. Because each wait spans at least one frame, the spin now lasts dozens of frames. Pause.Begin is still called first, so the coroutine has to keep running while the game is paused; I should check that. The race test should pin this down. It steps frame by frame until life reaches 0. Ten frames later it checks that the car is mid-spin (rotation y non-zero) and has moved forward a little in z. After the rest of the spin it checks that the rotation is back to identity and that z has moved by the full cumulative offset. It also parks the enemies far away so they don't interfere.